In the print dialog, a row range is rejected whenever its first in-range row is hidden, even if a later row in the same range is visible. For example, "0,5,7" with row 7 visible fails. The range should be accepted as soon as any in-range row is visible.

The validation loop walks aRows and stops at the first entry that is greater than 0 and at most MyData.MaxRow. It sets bIsValid only if that one row is also in MyData.VisibleRowNumbers, and then breaks either way. So a hidden leading row settles the result, and later visible rows are never checked. The existing comment even gives the case: for "0,5,7", only row 5 is examined.

The fix is to break only after finding a visible row. An in-range but hidden row then just moves the loop on to the next one. bIsValid still starts as false, so if nothing qualifies the existing rejection path still fires. A null VisibleRowNumbers still never validates. The comment needs to be updated to match.

A test should pin down that "0,5,7" with MaxRow 10 and visible rows {7} is accepted, that the same input with no visible rows is rejected, and that out-of-range values such as 0 or values above MaxRow are ignored.